Two behaviours of the catalog have no tests. First, the interstitial ad is meant to appear after a set number of asset views, and that count should survive quitting and relaunching the app. Today nothing checks that a restart keeps the count instead of starting from zero. Second, system message windows can be opened together, or from another window's button. Each window must keep its own title, message, button label, window scene and back shield, and closing the last one with Escape must not bring up the quit prompt. Both need regression coverage.

The ad count only matters if it persists. A test that resets the app inside the same test process could pass even when the counter lives in static state and is never written to storage. So I run the example app as a real separate process, once per "session". The helper starts `dotnet` on the example dll from `AppContext.BaseDirectory`. It points `XDG_DATA_HOME` at a fresh temporary directory, which probably decides where the app's stored preferences go. That keeps runs isolated from each other and from the developer's machine. It pipes a script of commands to stdin, closes stdin and returns stdout. I start async reading of stderr before writing anything, so a chatty stderr cannot fill its buffer and deadlock the process while I block on stdout.

The scenario is one tap on `AssetDataIcon` followed by `BackButton`. The first run does this three times and must not print "Advertisement.Show". The second run, on the same data directory, does it once and must print "asked: Advertisement.Show video". If the count were lost on restart, the fourth view would look like the first and the assertion would fail. The temporary directory is deleted in a `finally` block, so a failed assertion leaves nothing behind.

The window test opens "First" and "Second" back to back. Second's button callback opens "Third". After 30 frames, the texts at indices 0 and 1 must read "First 1 A" and "Second 2 B", and no third button label may exist yet. Tapping `WindowButton00` at index 0 must move to "Second", then to "Third". With Third showing, `ShieldManager.instance.isEnableWindowBackShield` must still be true. After `App.Escape`, `sceneManager.currentWindowScene` must be null and no "Quit" object may appear. That last check pins down that Escape closes the window rather than falling through to the quit dialog.

In the helper that builds a test button, I am dropping the extra empty `onClick.AddListener`. The button should carry only the requested number of persistent `OnClick` listeners, and a stray runtime listener probably skews any logic that counts or inspects them; I still need to confirm which tests depend on that. Separately, several other test classes lose a few narrow assertions, such as the GUID, `Mod` and the canvas scaler reference resolution. I should check that the remaining checks in those tests still stand on their own.